The character's costume handling and role data need to be pinned down against a real server session, and today nothing covers them. Three things should hold. A character should read its occupation's player row, the one the experience bar uses, and the row for other levels. It should know which titles it holds, with their names taken from the title table. A costume used from the bag should be worn, and the one it replaces should go to the wardrobe. Taking a costume off should also move it to the wardrobe, and asking to take one off when none is worn should be refused.

The tests in this class already drive a character through a real game session: they enter with ServerJobsTests.EnterGame, pump messages with LoginTests.PumpUntil, and leave in a finally block. Nothing yet covers the role-property rows, titles, or the avatar equipment slot. I want one test that loads the item, role and title tables through Global.item_mgr, role_mgr and title_mgr and then checks all three together. The exact numbers and names come from the table fixtures, so the assertions depend on what Tables() provides.

For the role data, I check mp.RoleRef.nextlevelexp, because FuncUI's experience bar reads that value. I also index Global.player_property by occupation and level 2, so that both lookups are covered. For titles, the level-1 title should be held and the level-10 one should not, and the name should come from the title manager's reference.

The costume part needs real items. I fetch the store list, buy the two costume ids, and wait until the fourth bag slot is filled. Then I use slot 3 and slot 4 in turn. After the first use, the EQUIP_AV slot should hold the first costume and bag slot 3 should be empty. The second use should swap that costume into ClothesStore[0]. UnEquipAVItem should return NONE and empty the slot, with the second costume landing in ClothesStore[1]. A second call should return ITEM_NOTEXISTS. That refusal is the edge case I care about most, because taking off a costume when none is worn should fail rather than send a pointless request.

Other players seeing a costume change also matters. To support that, SyncEvent gains an Equip action, MainPlayer's sync handler dispatches it to role.SyncEquip, and the proto bindings expose get_equip. How SyncEquip updates the role still needs a check. I rely on the polling in PumpUntil rather than fixed waits, because every state change here arrives asynchronously from the server. I also index bag slots by number, which assumes the first free slots after entering are 3 and 4, as the wait on Bag[2] suggests.